In the Pratt/Howe truss generator, the flag that picks which way each diagonal slopes is named `second`. That name suggests the opposite of what it means: it is true for the first half of the panels (i < n / 2). The name should say what the flag actually tests, and the truss geometry must stay exactly the same.

In the loop over interior panels (i from 1 while i + 1 < n), `second` is set to i < n / 2. So it is true for the left half of the span, not for a "second" anything. For "Pratt" it chooses between the diagonal top[i]–low[i+1] and top[i+1]–low[i]. For the other type it chooses between low[i]–top[i+1] and top[i]–low[i+1]. The misleading name makes the mirror symmetry hard to check. I rename it `leftHalf` and leave the condition and both ternaries untouched. Rewriting the branches with the test inverted would change nothing useful and adds risk.

The panel at i equal to n / 2 (integer division) still falls to the right-half branch, as it does now, and odd n behaves exactly as before. This is a local variable, so nothing else has to change. A useful test builds a Pratt and a Howe truss for a few values of n, both odd and even, and checks that the member endpoint lists match the current output exactly.